Several methods in this forms code are hard to follow. Conditions are first stored in throwaway booleans named flag, flag2 and up to flag8 and then tested. Lists are called list and list2, rows are called array, and the exception in one catch block is ex3. One catch copies the exception into a local that is never used. Some loops use a "not unequal" double negative. I want these methods to read plainly, with names that say what each value holds, and with no change to behaviour. The neighbouring forms code is getting the same cleanup.

The appointment-status method checks that entryIDAppointment is not blank. If oiTaskId is empty, it looks the task up in Common.TblAppointments and doubles single quotes in the filter. It takes the OITaskID only when exactly one row matches and drops any lookup error. Then, on the UI thread, it asks OutlookHelper.GetCalendarItems for Outlook AppointmentItems. If none come back, it asks again with an empty RDOAppointmentItem list. It calls SetAppointmentStatus for every item whose EntryID matches. All of that has to stay exactly as it is. The only trouble is how it reads: each condition goes through a single-use bool, and the names list, list2 and array say nothing about what they hold.

I plan a pure rename and inline pass. Each flagN whose only use is the next if goes straight into that if. list becomes appointments, list2 becomes rdoAppointments, array becomes rows, and appointment2 becomes rdoAppointment. The matching tests currently read "flag6 = EntryID != entryIDAppointment; if (!flag6)". I want those as a plain EntryID == entryIDAppointment. For strings in C#, != is defined as the negation of ==, so the two forms always agree, null included. I will keep the Count<DataRow>() == 1 check as it is rather than switching to Length. Changing it buys nothing and only adds risk to a rename pass. The comments that name the old variables need updating too. The one in the RDO branch says "list reset", and the master-data comment says "flag stays false". If I leave them, the comments will point at names that no longer exist.

The master-data method is the one place where a flag carries meaning across statements. flag is set inside its own try and read later, so I cannot just inline it. I will rename it to masterDataExists so the offline condition reads plainly: show the offline message only when the file is missing, the doc folder is offline, and SharePoint Online mode is off. flag2 there is used once and can be inlined. The outer catch names its exception ex3. Renaming it to ex is fine, because the inner catch's ex is scoped to its own block and the two do not clash. In the appointment-status method, the catch copies ex into ex2 and never reads it. I will drop that line and keep SetProjectError and ClearProjectError as they are.

The contact-opening method and ShowActivityAddEntry have the same single-use flag pattern. In the contact method, both the IsNotEmpty check and the IsNotNull check can be inlined. ShowActivityAddEntry has one activityEntry != null check to inline. I will leave the using block, the entryID/storeID handoff and the UI-thread call untouched.

Other files in the same namespace get the same cleanup, so the naming stays consistent. The FormSettingsExtensions layout-path helper gets names like folder, touchPrefix and layoutPath. Another form gets the same ex3 to ex rename. A data-filling routine loses its unused exception variables in its empty catch blocks. None of those changes should touch logic either.

Since nothing should change in behaviour, tests should pin down what is already there. An EntryID containing a quote must still find its row. Zero or several matching rows must leave oiTaskId empty, and nothing gets updated. Every matching appointment must get the status, not only the first. The RDO fallback must run only when the first call returns no AppointmentItem list. The offline message must show only when all three conditions hold, and an existing master-data file must let the form open even when offline. A build with warnings enabled should also show no new unused-variable warnings.